When deleting an adjustment voucher in the production adjustments screen, the call that removes it passes raw text values and untyped Tag objects for the voucher number and several codes. It relies on implicit conversion, which breaks or misbehaves under stricter type checking. The delete should pass properly typed whole-number values so it compiles cleanly and behaves predictably.

The delete handler calls sentAjustesProduccion.Eliminar with Val(TextBox1.Text) and Val(TextBox2.Tag), which return Double, and with TextBox3.Tag and TextBox6.Tag, which are plain Objects. Any conversion to the parameter types is left to late binding. Under Option Strict that doesn't compile. Without it, an empty or odd Tag only fails at run time, somewhere inside the call. The other screens touched in this work already convert with CLng(Val(...)), so I'll follow that pattern here. I'm assuming the Eliminar parameters are Long, but I still need to check its signature in case any of them is Integer.

I'll wrap the two Val results in CLng and apply CLng to TextBox3.Tag and TextBox6.Tag. I'll leave TextBox5.Tag, Textbox4.Text, the currency values and the date string alone, because I don't yet know what types those parameters expect. One edge case is that CLng on a Tag that is Nothing gives 0, but CLng on a non-numeric string throws. Val avoids that, so I need to confirm the Tags only ever hold numeric codes. A test should delete a loaded voucher and check that it is removed and the stock is reverted correctly.